The mail-merge wizard test only covers the happy path, where template, subject and campaign are all filled before Next is pressed. It never checks that the wizard refuses to advance and prompts for a missing subject line. That validation should be pinned so a regression cannot slip through unnoticed.

The test finds the MailMergerWord control and sets txtTemplate, txtSubject and cboCampaign. It then digs the _next button out of wizardEx1 and clicks it, expecting grdAccts to list only LIC2. Nothing exercises the wizard's guard for an empty subject, so the "Please enter subject line." message could disappear without any test failing. I want to press Next once after only the template is set, while the subject is still empty. Inside Harness.Answering("OK", ...) the box gets dismissed, and its text should contain that message. After that I fill in subject and campaign and press Next again.

Because the button is now clicked twice, I fetch it once into a local and reuse it rather than repeating the nested Field lookup. The final assertion on grdAccts stays the same. It also shows that the refused first click did not leave the wizard in a bad state. A similar refusal check on an unnamed contact ("Please enter the full name.") fits alongside this in the CRM test.